When the public IP lookup fails once, the cached value becomes null and later cached calls never retry, so the address stays unknown until a forced refresh. A failure should return null for that call only, so the next cached call fetches again.

Right now the method refetches only when _publicIP still equals the "not fetched" marker from StringTable.LookupString(36527), or when useCached is false. When the request fails or returns an empty body, the catch sets _publicIP to null. Null never equals that marker, so every later cached call skips the fetch and keeps returning null. One timeout or bad response at startup therefore leaves the IP unknown for the whole session unless someone passes useCached false. The same happens if JObject.Parse or the j["ip"] lookup throws, because the catch handles those too.

The fix is to put the marker back in the catch and return null explicitly, so callers still see a failure now while the next cached call retries. I could change the guard to also treat null as not fetched, but putting the marker back keeps one meaning for "not fetched". I also add ConfigureAwait(false) to the HttpGetContent await, since nothing after it probably needs the caller's context. A test should make the first fetch fail and the second succeed, then check that a cached call after the failure gets the real IP, not null.